The paged wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace spell framework types as plain System.Collections.Generic.List, System.NotSupportedException and System.Collections.Generic.IEnumerable. Wherever a type or namespace named System becomes visible inside this namespace, those references stop compiling. The wrappers should always bind to the real framework types, whatever names exist nearby, so the model library builds reliably.

Each wrapper, such as the one for Role, hides the base Elements and PageMetadata with new. Both accessors of each throw System.NotSupportedException, and Validate is overridden to yield nothing. Every one of these references starts with an unqualified System. The compiler resolves that name by searching outward from LorvaRio.Vcf.CloudBuilder.Model before it reaches the global namespace. If anything named System is declared in that namespace, an enclosing one, or is imported, it probably shadows the framework and the build breaks. I could add a using alias or rename whatever collides, but that only fixes today's collision. Prefixing with global:: makes the lookup start at the root every time.

The same edit goes into every sibling page wrapper: the ones for string, SddcTask, SsoDomainEntity, SddcManager, and probably others that I still need to check. Member types, signatures and exception messages stay the same, so behaviour does not change. Getters and setters still throw, and the base getter still returns null when reached through the base-typed reference. EvteTo.Binding.OpenApi... is left as it is, because it is not a System reference. A useful test is a build that declares a type named System in the model namespace. A second check is that reading Elements still throws NotSupportedException and Validate still returns an empty sequence.